If saving the feedback report to a file fails, for example because the path is not writable or the disk is full, the error is not handled and the user's report is lost. The failure should be shown to the user and the feedback dialog reopened so they can try again.

In MainWindowViewModel, once the user confirms the save dialog, I await FeedbackService.SaveReport with the chosen file name and nothing around it. Any exception from the write, such as an IO or permission error, therefore escapes this method. The report text the user typed is probably lost, and they get no useful message. The cancel branch already handles its case by calling ShowSendFeedbackDialog again with the same sendFeedbackDialogViewModel, so the user's input is kept.

I'll wrap only the SaveReport call in a try/catch. In the catch I pass the exception message to SetInfoText and then reopen the feedback dialog the same way the cancel path does. Catching broadly fits here because any failure should lead to the same retry. The dialog reopens recursively, so repeated failures simply repeat the loop until the user saves or backs out. A test should make SaveReport throw and check that the info text shows the message and that the dialog is shown again with the same view model.